The codebase is full of casts that change nothing, such as casting a value to the type it already has or wrapping a null in an explicit nullable type. They clutter the code, trigger analyzer warnings and hide the real logic. They should be removed across the solution with no change in behaviour.

In the attendance log validation, the clash check casts item.TimeLogOut to TimeSpan? twice: once for the null test and again before reading .Value for the BEException message. The later .Value access only makes sense if TimeLogOut is already a nullable TimeSpan, so the cast is probably an identity conversion and only adds noise. Other spots have the same pattern: explicit (T?)null in conditionals, double casts for AddMinutes and int casts on TimeSpan.Days. I'll clean them up the same way rather than rewrite the logic, for example with a pattern match, so the change stays mechanical and easy to review.

I still need to confirm that TimeLogOut is declared as TimeSpan?. If it is not, the compiler will reject .Value, so a clean build guards this. Behaviour has to stay the same. A null TimeLogOut skips the check. A span under 0.9 minutes, including a negative one, throws TimeInOutClashes with the out time's string. Tests should pin down all three cases, and also check that a span of 0.9 minutes or more passes through.